Methods on the Objective-C proxies that return a BOOL sometimes give wrong answers on the managed side. A call such as isEqual_ or writeToURL_atomically_ can report true when the Objective-C method returned NO. This hits every proxy whose native entry point for objc_msgSend_eh2 is declared with a bool or Boolean return. Callers then treat failed writes as successes and unequal objects as equal. These methods should report exactly what the Objective-C method returned, and their managed signatures should stay as they are so existing callers keep compiling.

Many DllImport declarations bound to objc_msgSend_eh2 in NObjective.dylib declare a managed bool or Boolean return with no marshalling attribute. Examples are isEqual_, isEqualToData_, isNSData__, writeToFile_atomically_, writeToFile_options_error_, writeToURL_atomically_ and writeToURL_options_error_ in this NativeMethods class, plus isValid, isPaused, isHidden, HTTPShouldHandleCookies and others across the proxy files. With no attribute, the runtime marshals a bool return as a 4-byte Win32 BOOL and treats any nonzero 32-bit value as true. Objective-C BOOL is a single signed char, so the callee sets only the low byte of the return register. Whatever sits in the upper bytes leaks into the result, and a NO can come back as true.

The code already points at one way out. Some declarations, like writeToFile_atomically_error_, return char, and several comments note that other getters use char instead of bool. I could switch every affected return type to char or sbyte, but that changes the managed signature and forces each wrapper to convert by hand. Annotating the return with MarshalAs(UnmanagedType.I1) keeps the bool API and tells the marshaller to read one byte. Some files that write the fully qualified System.Runtime.InteropServices namespace need the attribute written the same way. I am leaving the declarations that already return char alone, since they read a byte by nature.

I am also leaving the bool parameters alone, such as atomically. I am less sure about those: a parameter probably fills a whole register or stack slot, so the width mismatch matters less. They still need a look later rather than an assumption that they are fine. Static class-side methods such as shouldDrawOnMainThread, shouldUseThreadedDecoding and isErrorStatusCode_ take a RuntimeClass first instead of a RuntimeObject. They have the same problem and get the same treatment. Declarations typed as Boolean instead of bool are easy to miss and need it too. There are more proxy files than the ones I have open, so I will search for every bool or Boolean extern bound to objc_msgSend_eh2.

A test should pin down the failure. A native call that returns NO while the upper bits of the return register are nonzero must come back as false. A call that returns YES must come back as true. If I can't force that register state directly, I'll call a real method that answers NO, such as isEqual_ on two different objects, many times on the same thread and check that it never reports true.